The device class funnels every command through one shared byte buffer and a single USB connection, and nothing stops two threads from using them at once. If a polling thread reads status while the UI writes a setting, one call can overwrite the other's command bytes, or read back a reply meant for another request. The result is garbled commands, wrong values or corrupted name strings. Each command and its reply should be one indivisible exchange with the device, so that the class can be called from several threads without the traffic getting mixed up.

Every low-level helper here (the three Write overloads, WriteRegister, both ReadBytes overloads, ReadString and WriteString) works the same way. It fills the start of the shared buffer with the command byte and parameters, calls sendReceiveCommand with a byte count and a flag for whether a reply is expected, and then reads the reply back out of that same buffer. None of this is guarded. A second thread can run toBuffer or write buffer[0] after the first thread has staged its bytes but before they go out. It can also start its own exchange before the first thread has copied its reply into a fresh array or decoded its string. The buffer and the connection are shared state, and the whole stage, send, receive and read-back sequence has to be atomic.

Locking only inside sendReceiveCommand would not be enough. The buffer is written before that call and read after it, so the critical section has to span the whole helper body. I will wrap each helper in lock (usb). The connection object is the real shared resource, and locking on it means any other code that talks to usb directly can join the same lock. A new private lock object would need a new field and would not coordinate with those other users. Locking on buffer would also work for these helpers, but it expresses the wrong thing. Whether sendReceiveCommand or other methods already lock usb still needs a look. If they do, Monitor locks in C# are reentrant, so nesting on the same thread is harmless.

Several details have to stay inside the lock. In ReadBytes the Array.Copy into the reply array must finish before release. In ReadString the scan for the terminating zero and the ASCII decode from byte 2 must also finish before release, because both read the shared buffer. Returning from inside a lock block releases it, and so does an exception from sendReceiveCommand, so no extra handling is needed. In WriteString I will keep the 100 ms Thread.Sleep inside the lock. The comment says the device needs that time to store the slot before another command arrives, and holding the lock is what actually enforces that when other threads are waiting. The cost is that other callers stall for that interval, which is the intended behaviour.

The existing quirks stay as they are. ReadBytes(cmd, index) and ReadString still use the 32-bit toBuffer for a byte index, so bytes 1 to 4 are overwritten while only 2 are sent. WriteString still truncates characters to their low byte and pads or cuts the value at 15 characters. Those are separate matters, and under the lock the stray writes to bytes 2 to 4 can no longer clobber another caller.

The sibling device class has the same helpers apart from WriteRegister, over its own buffer and usb, with equivalent unguarded bodies, so it gets the same treatment in the same pass. I should also check whether any other method in either class touches buffer or calls sendReceiveCommand outside these helpers. Such a method would need the same lock, or this fix would leave a gap.

A test should run many concurrent helper calls from several threads against a fake connection. It should check that every outgoing packet contains exactly the bytes its caller staged, and that each ReadBytes or ReadString result matches the reply scripted for that caller's command. It should also check that no other command reaches the connection during a WriteString's settle time.